The claims and marketing-preferences screens look up their views with bare integers, such as 2131362006 for the toolbar, instead of named resource IDs. Those numbers only work while the generated resource table happens to assign the same values. Adding or removing any resource can silently shift them, so a lookup returns null or the wrong view at runtime. The code is also unreadable, because nobody can tell which widget a number means. Every view lookup in this screen should refer to its view by name, so lookups keep working when resources change and the code says what it finds.

In this screen, the setup code finds the app bar, member spinner, toolbar, collapsing toolbar, coordinator layout, the three topic recycler views, the all-marketing switch, the opt-out button, the two header text views and the nested scroll view with literal integers. The row binders do the same through `ChoiceViewHolder.GetView` for the title, description, value, switch text and check image. So does the subscription toggle that updates the check mark. Only `Android.Resource.Id.Content` already uses a symbolic name. The integers are values the build generates for the `Resource.Id` constants. Nothing ties them to the layouts except that the numbers match today.

That coupling is the problem. `Resource.Id` values can be reassigned whenever the resource set changes. When that happens, a hard-coded number keeps compiling but points at a different ID, or at one that no longer exists. Most lookups here are consumed with `?.` or behind null checks. A wrong ID would therefore often fail quietly, as a toolbar with no navigation icon or a list that never binds, rather than as an obvious crash. Referring to `Resource.Id.appbar`, `Resource.Id.member_spinner`, `Resource.Id.app_toolbar` and the rest makes the compiler check each name against the layouts.

I could wrap the numbers in local named constants. That would only relabel the fragility, because the values would still be frozen. Using the generated `Resource.Id` members is the only approach that follows the resource table as it changes. It is also the form the framework lookup for `Android.Resource.Id.Content` already uses. I keep the scope to view IDs. The navigation icon, content-description string, `GetString` calls and layout inflation still take raw numbers, and they need a separate look under `Resource.Drawable`, `Resource.String` and `Resource.Layout`.

The main risk is getting a mapping wrong. Each number has to become the name that currently resolves to it, even where the name reads oddly. For example, the value text view in the method rows maps to `no_preference_set_error`, and the switch text maps to `item_method_selected`. Renaming fields or IDs to read better is a separate change. The same check-image ID is used both in the binder and in the toggle handler, so both must become `Resource.Id.selected_image`, or the toggle will stop updating the row it just changed. The opt-out button stays optional, and its null check still guards the command and description setup.

The same literal-ID pattern appears in the other claims and payment screens: the claim details activity, the drawer fragment, the payment frequency fragment and the membership details fragment. Those get the same treatment so that the shared IDs resolve by name everywhere, including `app_toolbar`, `coordinator_layout` and `collapsing_toolbar`. The mappings there have to be copied just as exactly. It is worth checking each one against the layout it inflates, because a few names, such as the reference-number label, do not obviously match their field names.

For verification, the build itself now catches any name that is missing from the resources. Beyond that, a test should inflate this screen's layout and the row layouts and assert that every lookup that must exist returns a view of the expected type. That covers the toolbar, spinner, recycler views, switch, text views, scroll view, and the title, description and check image in a row. Only the opt-out button may be absent. A second check should toggle a marketing topic and confirm that the check image's alpha flips between 0 and 1.